Tapping a scaling surface a second time, to cancel an in-progress scaling roll, stops every coroutine on the component instead of just the roll. It also leaves the scaling state still marked active. Cancelling should end only the scaling roll and reset the state cleanly, so that later taps behave correctly.

Today, when a tap arrives while _isScaling is true, the code calls StopAllCoroutines, kills scaleTweener, resets localScale to Vector3.one, plays the "Dynamic" sound and stops the rolling animation. StopAllCoroutines is too broad: any other coroutine running on this MonoBehaviour gets cancelled as a side effect. Also, _isScaling is never cleared in that branch. If ScalingRoll is what normally resets the flag at its end, killing it early leaves the flag true, so the next tap takes the cancel path again instead of starting a new roll. That should be checked against ScalingRoll.

I'll keep the Coroutine returned by StartCoroutine in a field and stop only that one, then set _isScaling to false explicitly. I'm not adding a null guard, because _isScaling being true probably implies the roll was started and the field is set; that assumption is worth verifying. A test should confirm that a tap during scaling cancels the roll, that other coroutines keep running, and that the following tap starts a fresh roll.